The settings class doesn't compile. Its CANProviders and LINProviders properties refer to CANProviderConfigurationList and LINProviderConfigurationList in the global namespace, but those list types are in the ASAP2Demo namespace. The demo's stored CAN and LIN provider settings should build and load again.

The settings class in ASAP2Demo.Properties has two user-scoped properties, CANProviders and LINProviders. Each one casts the indexer value to a type named with a bare global:: prefix, for example global::CANProviderConfigurationList. That prefix makes the compiler look for the type at the root namespace only. The list types are probably declared in ASAP2Demo, so the name doesn't resolve. The settings keys come from StringTable.aho calls. That lookup is unclear, but it isn't the problem here, so I'll leave those calls alone.

I could move the list types into the global namespace or add a using directive. A using directive wouldn't help, because global:: skips it. Moving the types would disturb every other place that already refers to them as ASAP2Demo types. The smallest fix is to qualify the names fully as global::ASAP2Demo.CANProviderConfigurationList and global::ASAP2Demo.LINProviderConfigurationList, in both the property type and the getter cast. The setter only stores the value, so it needs no change. I should also check that the matching settings designer entries, if any, name the same type. A build succeeding is the main check, and loading a saved provider list should return the right type.